The wind-corrected heading calculation returns the wrong airspeed. With a tailwind it asks for more true airspeed instead of less, and with a headwind it asks for less. The required TAS should account for the along-track wind component correctly so that the planned ground speed is actually held.

The heading half of the calculation is right: a northbound track crabs left into the wind. The airspeed half is wrong. The code projects `smoothedWindKnots` onto the track direction with `Sin(trackRad)` and `Cos(trackRad)`, then negates that projection. It then subtracts the negated value from `tasKnots * Cos(crabAngleRad)`. So a wind blowing along the track adds to the required TAS when it should subtract. Eastbound with the wind behind, the result comes out near 220 kt rather than 180. The fix is to drop the negation so that `windAlong` is positive for a tailwind. The subtraction and the existing clamp at zero then behave as their comments say.

With this sign, a headwind makes `windAlong` negative and raises the required TAS. A tailwind stronger than the forward TAS component still clamps to 0. I'll add a test for an eastbound 200 kt track with the wind behind, expecting airspeed in about 178–182 kt, next to the existing heading assertion.